The PokerMaster "relogin required" warning never shows in the HUD. When table traffic arrives that no known key can open, the user should see it and know to log in again. It should hide after a login, or soon after those reports stop.

Right now the indicator class holds _noCommunicationWithTableSince but has no constructor, so nothing ever feeds it. Nothing publishes to it, nothing hides it, and nothing checks the time. I'll add a constructor that subscribes MakeIndicatorVisible to PokerMasterKeyNotFound and IndicatorHideTimerTick to PokerMasterLogin. I'll also start a System.Threading.Timer that runs CheckNoCommunicationFromTableTimerTick every 1000 ms. Those handlers probably exist further down in the class, and I need to confirm their signatures match the event payloads and the timer callback. I pass true to Subscribe so strong references keep the handlers alive. I store the timer in a readonly field so it isn't garbage-collected.

The timer fires on a pool thread, and the event handlers may run on the capture thread. Any property change the view binds to needs a look for thread-safety and dispatcher use. Other code also has to change. The live module must register one instance in Workflow before the session service, and the view must take that instance as its DataContext. Tests should cover three cases. A PokerMasterKeyNotFound makes the indicator visible. A PokerMasterLogin hides it. When reports stop, a later timer tick hides it.